Tidy a spelling mistake in the PDF generation code. The local variable that holds the "make negative amounts red" setting is spelled "negetive", which reads badly and invites more typos. It should be spelled correctly, and the request field clients already send must keep working unchanged.

When PDF settings are requested, the business handler reads an optional form field, negetiveAmountRed. It defaults to "false" and stores the value in a local string of the same misspelled name. Later it checks whether that local equals "true" before it colours table cells. The sibling Pdf handler does the same with Requestdata. The fix is only about naming: I rename the local to negativeAmountRed in both handlers, at its declaration, its assignment and the "true" check.

I deliberately leave the key strings passed to ContainsKey and the indexer as "negetiveAmountRed". That is the wire name clients send, and renaming it would silently turn the feature off for them. Changing it would need a coordinated change on the client side, or accepting both spellings. Behaviour should stay identical. A test should post negetiveAmountRed=true and confirm the td nodes are still coloured. Omitting the field should leave them untouched.